The routine that computes the slice delta bounds converts each slice's friction angle from degrees to radians using its own local copy of the conversion factor. The rest of the calculation library probably relies on a shared definition. I want this code to use that shared conversion factor, so that there is one source of truth and copies cannot drift apart, with no change in results.

This method builds maxDeltaLimit and minDeltaLimit by looping over the slices of slidingCurve. For the upper bound it takes the mobilised friction angle, atan(tan(phi)/F). It gets phi in radians by multiplying PhiCalculated by a local const, degreesToRadians, set to 0.017453292519943295. That value is the same as π/180, which the project already provides as Constants.CDegreeToRad. I assume that constant is the usual π/180 double, but I still need to check that it is bit-identical. If it is, the bounds stay exactly the same, and so does the later clamping of delta with margins of 0.02 above the lower bound and 0.01 below the upper bound.

I'm keeping arctanMax and arctanMin as local constants. They are specific to this bound logic, and no shared equivalent is obvious. The only change is to delete the local conversion const and point the expression at Constants.CDegreeToRad. There is no behaviour change. An existing test on the delta limits, or on the final safety factor for a known curve, should still pass with identical values.